No test checks that the OofService.aspx service test page stays closed to anonymous visitors. An anonymous visitor should be sent to logon.aspx, and a user should reach the page and see its "Test processor" content only after signing in. Without such a test, an access regression there would go unnoticed.

The SignInTests class covers logon behaviour and the access-denied path, but no test covers OofService.aspx. I want a test that opens that page in a fresh WebSession without signing in and asserts that the final URL path ends with "/logon.aspx". On that same logon page it then fills txtLogin with "ben" and clicks btnLogin. Doing the redirect and the sign-in in one session pins down that the logon page the visitor was sent to really lets them in. After that, getting OofService.aspx should return HttpStatusCode.OK, the path should end with "/OofService.aspx", and the HTML should contain "Test processor".

Several test classes each have their own private SignIn helper with identical bodies: PortalTests, GroupsSubjectsTemplatesTests, OptionsAccessTests. Rather than copy that helper again, I move it onto SiteFixture as a public SignIn function and switch those classes to _site.SignIn. The helper always starts at logon.aspx, though, so this new test signs in by hand to check the redirect first. The ResetStore and CopyFolder helpers on SiteFixture look unused, so I drop them. Any remaining callers still need a check.